Some permission entries show up in the side bar as clickable menu buttons, but they are rights, not pages. The symptom is seen with keys containing colons, such as "finance:received:update", "expense:create" and "role:perm". Only real pages and modules should get buttons, so the menu does not offer entries that lead nowhere.

The main-window test already checks that FinanceRecord, a page's permission entry nested under the records' entry, gets no menu button. Permission keys written with colons behave differently. Something like "expense:create" is probably read as a URI with a scheme, so the menu builder treats it as a navigable path and makes a button for it. I plan to fix this where the side bar decides which catalog entries become buttons, so that colon keys are classified as rights in the same way as plain names like FinanceRecord. I will not special-case each key.

In the test, I keep the existing FinanceRecord assertion and widen it with Assert.All over FinanceRecord and three colon keys: "finance:received:update", "expense:create" and "role:perm". Each must return null from MenuButton. The test should also keep confirming that real paths such as "/native/module" still open, and that the errors list stays empty.